Several Android views and activities in the core project use throwaway local names such as `el`, `td`, `obj`, `temp`, `ss`, `sss` and `img1`. These names hide what each value holds and make the code hard to review. Rename them to descriptive names without changing any behaviour.

In this activity, the code finds the `SmartPlaceHolderTextView` with id `removeCartTextView` and stores it in a local called `el`. It then binds the view's `PlaceHolderKey` to the view model's `cartTypeKey`. The name `el` says nothing about which view it is. Naming the local after the resource id, `removeCartTextView`, ties it to the layout, unlike `scanInstructionPlaceholderTextView`, which holds the view with id `scanCartTextView`. I keep the binding chain exactly as it is: same `For`, same `To`, and `Apply()` still called. Only the local's name changes.

This belongs to a wider naming pass. In the other files, `td` becomes `removeItemsAndRefresh`, `obj` becomes `storeActivity`, `temp` becomes `orderingInactiveText`, `img1` becomes `drawableId`, and `ss`/`sss` become `text`/`yearText`. If `td` is a private method, its callers in that class probably need updating too, so I need to check for them. No test is needed beyond a successful build and the remove-cart label still showing the bound placeholder text.